The story test's reaping section is fragile. It drags the sickle over fixed pairs and quads of fields in a set order and clicks the reactivate button of ReapField4 alone. It also waits only 8 after the FieldClick dialog before clicking next. When the level-up screen appears at a different moment, or a different reap step is on screen, the script stops matching the game and the story stalls. The reaping should finish all six fields no matter where the level-up falls, so the test passes reliably and reaches the shop and feed-mill steps.

Right now the test hardcodes which fields the sickle crosses before and after the level-up: 230030 and 230036 first, then 230042, 230048, 230024 and 230018. Between the two passes it closes the level-up screen and clicks only the ReapField4 reactivate button. That assumes the level-up lands exactly after the second field and that step 4's arrow is the one showing. The level-up screen closes the fields' screen when it comes, so any sickle drags after that point are lost. Which reap step is visible then depends on how far the reaping got, and that can vary. The 8-unit wait before the FieldClick next button may also be too short for the crops to ripen through the skip steps.

I'd rather not guess the exact split point. Instead I run the same block twice. Each pass does sickle down, begindrag, then a drag over all six fields with a wait after each, then enddrag and up, a wait of 3, and a click on the level-up close button. After that it clicks the reactivate button of every ReapField step from 1 through 6, then waits. Dragging over a field that is already reaped should be harmless, but I still need to confirm that. Clicking a step's button that isn't present probably just misses, though I need to check that the command runner tolerates a missing target rather than failing. The second pass's close click also assumes a second level-up. If none comes, that click has to be a no-op. I'm raising the wait before the FieldClick next button to 20.

Separately, the program's startup wait after MainScene.Build drops from 1 to 0.5. The test should pin down that all six fields end up reaped and that the story moves on to the shop dialog and the factory page afterwards.